The ball script compares and sets the ghost's state using bare numbers (2 for the shooting check, 0 when resetting), which makes the logic hard to read and easy to break if the ghost's state ordering changes. It should refer to the ghost's named states instead.

Right now Ball_Script checks whether Ghost_Script.currentState equals 2 to decide when to call DisableRagdoll, and its reset routine writes 0 back into currentState. Those numbers only mean "shoot" and "patrol" by convention. Ghost_Script already exposes a GHOST_STATES enum, so the literals duplicate knowledge that lives there and would silently go wrong if the enum were reordered or extended. I'll replace them with casts of GHOST_STATES.SHOOT and GHOST_STATES.PATROL to int.

Changing currentState itself to the enum type would be cleaner, but it is declared as an int, and other scripts may read or write it. So I'm keeping the int field and casting at these two use sites. Behaviour is unchanged only if SHOOT is 2 and PATROL is 0 in the enum, and I still need to check that in Ghost_Script. A quick check is that the ragdoll still disables during the shoot state and that a reset leaves the ghost patrolling.